Bearings (part 072) carry symbols and fixities that today have no matching values in the truss support enumerations. They cannot be mapped onto a supporting-entity kind or support type, so they end up lumped under Auto or lost. Each bearing symbol and fixity needs a faithful counterpart.

The supporting-entity enumeration currently stops at HangerAndWall, Auto, Plane and Earthed, plus earlier members. The support-type enumeration stops at Pinned, Rigid, VerticalRoller and Auto. Bearing symbols such as wood, steel, lateral, ridge, jackpost and witness fit none of these, and neither do fixities such as continuous bearing, uplift, lateral and outrigger. Any mapping from part 072 has to squash them into Auto or an approximate member, and that loses information. I considered reusing Plane or Earthed, but they mean something different. Separate members keep the mapping one-to-one.

I append the new members at the end so the numeric values of existing members stay the same, in case they are persisted or serialized. That still needs a check. Lateral appears in both enumerations, which is fine because each is scoped to its own type. The bearing mapping code elsewhere needs updating, and so does any switch over these enums that throws or falls back on unknown values. A test should map each bearing symbol and fixity to its new member and confirm existing members keep their values.